The web service code no longer compiles against the current Cytenor data library. The relational operator it uses for equality filters, and an unused data-access namespace import, do not match the library's present API. The service needs to build again with its query behaviour unchanged.

This file builds a query with QueryBuilder. It selects item_id and system_company_id from t_tax_x_t_item and filters on system_company_id equal to IdEmpresa, using QueryBuilder.RelOps.Equal. It also imports Cytenor.DataAccess. The Cytenor library the project now references probably names the equality member RelOps.Equals, and probably no longer offers that namespace. Its QueryBuilder and DBManager come from Cytenor.Data. Sibling files show the same drift: some use Equal, some use EqualTo, and some call get_ActiveConnection where the library now wants the indexer. I am not adding an alias or shim. That would keep the inconsistent names alive, so I am moving every caller to the library's current names.

Here that means switching to RelOps.Equals and dropping the stale using. The filter column and value stay as they are, and so does the later table rename to t_tax_x_t_item. Other files need the same operator change, plus cleanup of dead imports and of the base class reference, which probably moves namespace. A test should check that the generated WHERE clause still compares system_company_id for equality with the company id, and that the project builds.